The retrospective aged debtors and aged creditors reports need tests for accounts that have more than plain invoices on them. Nothing currently checks how a receipt, a supplier payment or a sales credit note shows up in the ageing bands. The wanted behaviour: on the sales side, with negatives hidden (the default), a credit note comes off the older outstanding invoice and its own row shows nothing. On the purchase side, an invoice paid in full by the report date leaves nothing in the bands. These reports feed credit control, so the balances must reconcile.

The retrospective tests build their data with PostBatchInvoice. That helper sets the module and always opens the batch form as an invoice: FormName is "BatchInvoice" and curDocType is "INV". It posts to 4000 or 5000 at standard VAT. So it can post invoices only, and the existing retrospective tests only age plain invoices into the bands. Sales receipts can be posted through SalesPurchaseTests.PostCustomerReceipt, which I will reuse. Supplier payments have no reusable helper. The Payments-screen sequence is written out inline in the supplier payment test, and again in a reallocation test elsewhere.

To post a credit note, I'll add an optional credit flag to PostBatchInvoice. When it is set, FormName becomes "BatchCreditNotes" and curDocType becomes "CRN". Everything else stays the same: the same BatchInvoice form, the same dialog answering, the same nominal defaults. I prefer this to a separate credit-note helper because the field entry and save steps are identical, and a copy would drift. Existing callers keep the invoice behaviour through the default. For payments, I'll move the inline Payments-screen code into an internal static PostSupplierPayment that takes the supplier, cheque number and amount. The existing supplier payment test and the reallocation test will then call it, and the new purchase test can too.

The sales scenario uses two invoices on one account: 100 net dated 10 December and 200 net dated 20 October. It adds a 50 net credit note dated 5 November and a receipt of 120, which is allocated automatically to the older invoice. That leaves 120 of its 240 outstanding. With negatives hidden, I expect the newer invoice to show 120, the older to show 60 once the credit note comes off it, the credit note row to show 0, and the account to total 180. The purchase scenario uses the same two invoices and a 240 payment, which exactly matches the older invoice's gross. The newer invoice should show 120, and so should the whole account, so the settled invoice contributes nothing.

The report runs as of DateTime.Today, so which band an item falls into will shift over time. I'll add a small Bands helper that sums AgeingBal1 through AgeingBal6 for a row. The assertions can then pin each document's outstanding amount without depending on the run date. The band placement logic is already covered by the existing tests.

The tests should pin down three things: the per-row amounts, the credit note's zero row when negatives are hidden, and the account total summed over every row. The total catches double counting even if a row I don't look up directly carries a stray amount. The existing supplier payment assertions, 0 unadjusted, -60 payment total, 0 balance and 60 linked, should still pass through the extracted helper.